The Facebook system code misspells "Login" as "Loggin" throughout: in the flag that decides whether to show the invite panel, in the public method that opens the login panel, in the SDK login window method, and in the login callback. Inside the friend-list builder, a local list carries the same name as the list that the select-all method works on, which makes it easy to confuse the two. The select-all method also takes an unhelpfully named parameter. These names should read correctly and clearly, and runtime behaviour must not change.

Today the entry method sets a local `isLogginFaceBook` to true and branches on it, opening either the friend invite panel or the login panel. `OpenFacebookSDKLogginWin` and `OnLogginFacebook` each return a local flag set to false. `GetFacebookFriendList` fills a local `Facebook_friendsList` with 50 generated entries, each with `select` set to true, and returns it. `ChangeSelectState_Facebook_friendsList(bool b)` loops over `Facebook_friendsList`, which is probably a class member, and sets every entry's `select` to `b`. The problem is readability. "Loggin" is a typo. The local in `GetFacebookFriendList` has the same name as the list the select-all method uses, so a reader could think the builder fills that member, when it actually builds and returns a new list.

I am fixing the spelling to `isLoginFaceBook`, `OpenFaceBookLoginPanel`, `OpenFacebookSDKLoginWin` and `OnLoginFacebook`. I am renaming the builder's local to `friendsList` so it no longer matches the other list's name, and the select-all parameter to `selected`. I am leaving `ChangeSelectState_Facebook_friendsList` and the list it reads unchanged, because that name matches the list it operates on and renaming it would widen the change. All branch conditions, loop bounds and values stay exactly as they are, so behaviour is identical.

Three public methods change names, so I still need to search the project for callers. That includes any place that refers to them by string, such as UI event bindings or reflection. Any caller has to be updated in the same step, or the build or a runtime lookup breaks. There is no new logic to test. A compile check is the main guard.